When a hole settings field holds empty or non-numeric text, the dialog fails when the user switches pane type or confirms. Some fields may already have been written to the hole by then. Bad input should keep the dialog where it is, show an error, and leave the hole unchanged.

Right now the dialog calls _holePane.UpdateSettings() at two points. One is in MakeNewHolePane, before the old pane is removed and disposed. The other is at the start of the validation method, before the ProbeID check. The pane does a plain double.Parse on each field in turn, so bad text throws a FormatException that nothing catches, and any fields assigned before it have already changed the hole. I am changing the pane so it reads every field with TryParse first. On a failure it shows "Please enter a number in each field." and throws FormatException without writing anything to the hole.

That makes the exception a clean signal that the hole is untouched, so the dialog only needs to catch it. In MakeNewHolePane I return early, which leaves the current pane in place and not disposed. In the validation method I return false, which probably keeps the dialog open. I am catching FormatException alone, so a null _hole or any other error still surfaces as before. Tests should check that bad input leaves the pane type and the hole values unchanged, and that validation returns false. Other pane types that override UpdateSettings still need a look to see whether they throw the same way.